The new-group window and the other grid screens no longer build against the newer Avalonia release the project is moving to. Paging through groups, loading the first page, and clearing the grid when there are no groups must keep working exactly as they do now. Without this, the app cannot be built on the upgraded framework, and users cannot browse or manage their groups.

In NewGroupWindow, MyDataGrid is filled by assigning straight to its Items property. GetPage(0) is assigned on load when DatabaseGroups is not empty, and null is assigned in the empty case before InvalidateVisual. The previous-page and next-page handlers also assign GetPage(_currentPage). In the newer Avalonia, Items is probably a read-only collection owned by the control, and the source you can set is ItemsSource, so these assignments stop compiling. I could clear Items and add each row from GetPage by hand, but that rebuilds the collection on every page turn and mixes two ways of feeding the control. Pointing ItemsSource at the page keeps the current behaviour with one assignment. Setting ItemsSource to null should still empty the grid in the no-groups branch. The page-count arithmetic and the label text do not change.

The same swap is needed wherever a grid or combo gets a list: the patient list, both history screens, and GroupViewCombo. Those files also cast sender to IControl before GetVisualRoot, and that should become Control. Stale usings such as ThingLing.Controls, DryIoc.ImTools and the static CsvProcess import go too. The remaining files still need a look for the same patterns. A test should confirm that the first page shows the first five groups. Next and previous should show the matching slice and label, and an empty database should leave the grid blank.